The worker round-trip test downloads a file but never checks the server status that the worker reports along the way. It also leaves the LabVIEW connection open once it finishes. The test should confirm that status after a download and always close the connection in cleanup, so later tests don't inherit a live session.

Right now the test enqueues a download and checks that the bytes in the downloads folder match. Then it enqueues a copy into a target folder and reads the copied row back. In the finally block it only resets the private _isProcessing field through reflection and sleeps for 500 ms. So the state of the server connection after a real transfer goes untested. Whatever connection the worker opened also outlives the test. Other test classes now share the process with it, and a helper elsewhere starts the mono server and kills it on domain unload, so a leftover connection could probably interfere with those runs.

I'll assert right after the download that worker.getServerStatus() equals 2, 2, 2. That pins down that all three reported statuses agree once a transfer succeeds. I'm reading that value from how the test expects the calls to behave, so I still need to check what 2 means in the worker. I'll call worker.disconnectLabview() first in the finally block, before the processing flag is reset, so it runs even when an assertion fails. Putting it in a per-class Dispose instead would miss the other cleanup ordering this test relies on.